The play-time formatting in ClearDetailMaker.StringPlayTime keeps the stored total seconds in a variable named a. It also casts values that are already integers to int before dividing. This makes the seconds/minutes/hours/days breakdown harder to read and audit than it should be. The code should say plainly what each value holds. Its behaviour and output must stay exactly as they are.

StringPlayTime reads PlayerPrefs "totalSecond" into an int called a. From it, second2 comes from a % 60 and minutes from (int) a / 60. Hours come from (int) minutes / 60, and days from (int) hour / 24. a, minutes and hour are all int already, so each cast does nothing. Integer division truncates either way. The casts hint that a float might be involved, and the single-letter name hides that the value is a seconds total. The Debug.Log that prints the value also uses a. I'm renaming a to second and dropping the three redundant casts. I could rework the cascade of if blocks or fold in the second2/minutes2/hour2 helpers, but that would touch the logic. I want this to be a pure readability change, so the branches, the % and / arithmetic and the log text all stay as they are. The same single-letter habit shows up in SoundPlayer, where the AudioClipInfo local a becomes info, so I'm cleaning that up alongside.

No edge case changes. Values under 60 still go to the else branch and land in second2, and the threshold checks are unchanged. A test should pin the formatted string for a few totals, such as 59, 60, 3599, 3600 and one over a day. It should show the same output before and after the rename.